The drawing-tool classes override the same base-class lifecycle hooks (attach to a chart, return event markers, dispose, refresh layout) under different names from tool to tool: Initialize, AssignChart, InternalInitialize, Destroy, ReleaseResources, and others. The tools should share one consistent set of overrides so they are easier to maintain and reason about.

Right now this text-box tool overrides Initialize, GetDataMarkers, Destroy and ApplyChartThemeInternal. Several sibling tools override the same four hooks under other names: AssignChart or InternalInitialize, GetSeriesMarkers or GetEventMarkerCollection, ReleaseResources, DisposeNode or InternalDispose, and UpdateDrawingToolState or UpdateControlPointVisualPosition. The roles are identical, so I'm settling on _addTo, GetEventMarkers, _dispose and _updateLayout. The attach and dispose overrides also call into the base, so base.Initialize and base.Destroy have to be renamed along with it. The bodies stay the same. The text box still returns null from GetEventMarkers because it has no control points, and it still reads the axes only after the base attach sets _owner.

This only works if the base drawing-tool class declares the new virtual names, and if every caller in the chart (adding tools, collecting markers, disposal, theme updates) is switched over in the same change. I also need to check the other tools that aren't listed here, because any override left with an old name won't compile once the base methods are renamed. A test should confirm that adding, theming and removing each tool still builds and then releases its chart objects, and that the text box still gives null markers.